When a ladder race finishes and the server response has no level-up data, the final-end handling in LadderRacingBinding crashes on a null LvUp instead of completing. Such responses should be handled without error, so exp and credit are still credited and the race ends cleanly.

After RacingController.NotifyFinalEnd(context), the callback copies response.LvUp.LadderInfo and response.LvUp.Season straight into UserProfile. ProcessAward already treats LvUp as possibly null, so the server can evidently send a final result with no level-up block. In that case this dereference throws a null reference. Because it comes before UserProfile.AddExp(context.Exp) and the credit update, the player probably loses the reward and the rest of the handler never runs.

I'll wrap only those two assignments in a null check on response.LvUp. When LvUp is missing, the existing ladder info and season simply stay as they are. Exp and credit still get added, and NotifyFinalEnd keeps its position, so listeners still see the old values. I'm not going to fabricate a default LadderInfo, because that would overwrite real state with invented values. I'll also correct the comment about the null case. A test should run the final end with LvUp null and check three things: no exception, ladder info and season unchanged, and exp and credit increased by the award amounts. A second test with LvUp present should confirm both fields are still copied.